In the AutoCAD plugin installer, the code that rewrites the startup file is hard to follow. The local that builds the new file contents is called luaContent, although the file holds AutoLISP lines. Please rename it so the name matches the content. Behaviour must not change.

The else branch reads all lines of the file at path at once with System.Text.Encoding.Default. It keeps every line that does not contain "CyvoZa" and adds "\r\n" after each kept line. It then puts script on the end with no line break after it and writes the bytes back in the same encoding, so there is no byte-order mark. The builder variable is named luaContent. That name points to Lua, but this file is an AutoLISP script. The name is misleading to anyone working on the installer. I'll rename it to lspContent to match the file type.

This is a pure rename within one method. The filter, the line endings, the position of the last line and the encoding all stay the same. I won't change the plain string concatenation, although a StringBuilder is an option, because that would go beyond a naming cleanup. The same naming cleanup touches other files too, such as the config path locals in ConfigManager. Existing tests that check the rewritten file should keep passing: matching lines dropped, CRLF between kept lines, script last with no trailing break, and no BOM.